The routine that switches between the "Botoes" and "Sliders" UI groups is driven by the painting-mode constants (colour mode, bucket mode), not by which group should be hidden. As a result, the wrong group is probably shown or hidden. The toggle should depend only on which UI group to deactivate.

Today trocaBotoes picks its inactive and active tags by comparing modo against MODO_DE_COR and MODO_DE_BALDE. In the first case it hides "Botoes" and shows "Sliders", and in the second it does the reverse. The only caller visible in this area sets EstadoDaMira to Apontando, calls Segurar(), and passes MODO_DE_COR. That ties a UI show/hide decision to the paint-tool mode. Those constants mean something else, and their values probably do not line up with the values other callers pass when they want a specific group hidden. So the branch can miss, or hide the wrong group.

The file already defines DESATIVAR_BOTOES and DESATIVAR_SLIDERS, which name the intent directly. I'll compare against those inside trocaBotoes and pass DESATIVAR_BOTOES at the Apontando call site, so the behaviour there stays "hide Botoes, show Sliders." I'm not adding new constants or a boolean parameter, because the existing pair already expresses this. I still need to check every other trocaBotoes caller in the file so they pass the DESATIVAR_* values and not the mode values. A value that matches neither constant still leaves both tags empty. A test should check that each constant enables and disables the correct tagged group.